Loading records by a list of IDs does not work. When I pass several comma-separated IDs to LoadDataByIDList, nothing comes back; only a single ID ever matches. The issue-date column in the select list is also broken: the query built for it cannot run. I need loading by an ID list to return every matching record, in ID order. I also need the issue date shown as day/month/year, left empty when the date is missing or falls in 1900. Screens that open a batch of selected records depend on this.

Right now LoadDataByIDList builds "WHERE T.<IdField> IN (@ID)" and binds the whole lisIdKey string to that one String parameter. The database treats the parameter as a single value. So "5,7,9" is compared as one literal against each ID, and nothing matches unless the list has exactly one entry. The IN clause is doing no more than an equality test.

I'll split lisIdKey on commas and give each piece its own numbered parameter, @ID0, @ID1 and so on. The IN list is built from those names, and each value is bound trimmed so that "5, 7" still works. I keep the values as DbType.String, as before, so the column comparison behaves the same way it does for a single ID today. Pasting the raw ID text straight into the SQL would be shorter, but this method already uses parameters, and one parameter per value keeps that. A database-side split function would mean schema work for a problem the caller can solve. Edge cases: an empty lisIdKey splits into one empty entry and returns no rows. A trailing comma adds an empty parameter, which does no harm. A very large list could hit the provider's limit on parameter count. That probably doesn't happen with the sizes callers pass, but the callers still need a look.

The date expression in commandsSelect[0] has a separate bug. It is written as a simple CASE whose input is a boolean predicate, "case (X IS null or YEAR(X)='1900') when 0 ...". SQL Server does not accept a predicate there, so any query using GetSelectFieldsText fails. I'll rewrite it as a searched CASE: "case when <predicate> then null else <d/m/yyyy string> end". That gives the intended result of null for a missing or 1900 date and the formatted string otherwise. The STATUS_SIGN and A_JTSIGNATURE cases after it are already valid simple CASEs, so they stay as they are.

Tests should cover several things. A multi-ID list returns all the matching rows, ordered by IdField. Spaces around IDs are tolerated, and a single ID still works. A row with a null or 1900 issue date gets a null DATE_OF_ISSUE_FORMAT, and a normal date renders as day/month/year.